A live or dialing VPN connection is left as it is across sleep. Meanwhile, the suspend handler only disconnects and relaxes the KillSwitch filters when RAS already reports Disconnected, which achieves nothing. After wake the tunnel may be stale or dead. Any active, dialing or unreachable connection should be taken down before sleep. A connection the user had up or dialing should come back on resume, so protection returns without user action.

In the power-event handler, Suspend checks whether `RASManager.Instance.ConnectionState` equals Disconnected, and only then calls `Disconnect()` and relaxes the KillSwitch filters. So the one case where it acts is the one where there is nothing to tear down. Resume only calls `ConfigureRasDialer(false)` and never dials. I plan to invert the test so that any non-Disconnected state is disconnected before sleep and the filters are relaxed as before. I also need to remember whether to reconnect, in a static flag read on resume. On resume I clear the flag before calling `Connect()`, so a later resume does not dial again.

An Unreachable connection is still torn down, but I do not mark it for reconnect, because its redials had already given up. Redialing is marked, so it comes back. Resume keeps `ConfigureRasDialer(false)` before dialing, so changed credentials are still picked up. The redial recheck and the dialer's busy-wait loop also need fixing, so a disconnect during a pending redial really stops it.

Tests should cover three cases:
- Suspend while connected disconnects, and resume reconnects.
- Suspend while Unreachable disconnects without a reconnect.
- Suspend while Disconnected does nothing.